Dropping and re-picking a weapon leaves its fire rate and projectile speed wrong. Only damage gets reset to its prefab value on unequip. Any coolDown or weaponSpeed that stats modify carries over and builds up with each pickup. Both should return to their prefab values whenever the weapon is unequipped.

Right now PickUpWeapon saves damage into initialDamage before the player's stats are applied, and UnEquipWeapon puts damage back from it. coolDown and weaponSpeed get no such snapshot. If the stat-derivation step probably changes them as well, each pickup applies the modifiers on top of values that were already modified, and dropping the weapon never undoes that. The fix that fits the existing code is to copy the damage pattern. I add two private float snapshots, take them at the same point in PickUpWeapon, and restore them in UnEquipWeapon next to damage. I could instead recompute from the prefab asset, but that would mean keeping a prefab reference, while the snapshot approach is already there and works.

The snapshot has to be taken before derivation, just as the existing comment says, and the restore has to run in the base UnEquipWeapon. Overrides still need a look to confirm they call base. A test should check that after a pickup, weaponSpeed equals the expected derived value, which the other test sets at 22f. Ideally it should also check that a drop followed by a second pickup gives the same numbers.